The activity model code in this file does not build cleanly against the current signatures of the localisation and tracking helpers. Several calls pass default values typed to the non-generic haxe.root.Array, or to a Function and a plain object, where the parameter types probably no longer match. These are the translated-unit arguments, the default pack alert messages for humans and zombies, and the packs-menu funnel tracker dispatch. The same mismatches appear in the guild chat messages and the currency sale alert. The calls should compile and behave as before: empty optional arguments, same text, same tracking event.

Right now the unit-name arguments are built with StringParams.Translated(itemComponent.name, default(global::haxe.root.Array)). The fallback messages alert_pack_human_default and alert_pack_zombie_default go through LocaleUtils.translate with the same non-generic default. The PacksMenuFunnelTracker is dispatched with default(global::haxe.lang.Function) and default(object) for its last two parameters. Elsewhere, Translated gets defaults typed as Null<int> or Null<object>. So the optional arguments parameter is probably typed as global::haxe.root.Array<object>, and the non-generic form or the nullable value types do not convert to it. Every one of these calls means "no extra arguments", so the intent is just a null array.

I'll spell the defaults as default(global::haxe.root.Array<object>), which matches the element type already used for the new Array<object>(new object[]{...}) argument lists around them. I'd rather not drop the argument and lean on optional parameters, because the generated call style passes every parameter explicitly. For the tracker dispatch I'll pass plain null, null for the last two parameters instead of typed defaults. That avoids guessing their exact declared types. The value at runtime is null either way, and the ClientOnly filter and Null<double> default stay as they are. The currency tracker's dispatch in the sale-alert path needs the same treatment, and so do the guild raid, promotion and perk chat messages.

Nothing changes in behaviour: the rarity wrapper still gets the translated name as its single argument, and the gotoTab call with the ErrorGameMode.onResult closure is untouched. A test should check a few things. The human and zombie default alerts still translate with no parameters. A unit list still renders as rarity-formatted, translated names. The funnel tracker still fires once, client-only, before the tab change. I should still search the project for any other call that passes non-generic Array or nullable-int defaults into Translated.